In the item-tap handler on the appointment slot page, a local variable named `viewModel` shadows the page's `viewModel` field. Reading it takes a comment and a `this.` prefix. Rename the tapped slot so the code reads plainly, with navigation behaving exactly as it does now.

Right now `OnItemTapped` casts `e.Item` to `AppointmentViewModel` and stores it in a local called `viewModel`. The page already has a field with that same name. So the code reaches `AppointmentNeed` through `this.viewModel`, and a comment explains which is which. That is easy to misread. If someone drops the `this.` later, it still compiles and quietly points at the tapped slot instead of the page model, and probably fails once `AppointmentNeed` is accessed.

I'll call the local `appointment`. Then `viewModel` always means the field, the `this.` qualifier and the comment can go, and the redundant parentheses around the cast go too. The null check, the `PushAsync` call and the argument order into `AppointmentCreateSummaryViewModel` stay the same. It's purely a rename, so behaviour shouldn't move. A test would only need to confirm that tapping a slot still opens the summary page with the page's need and the tapped appointment. The same kind of rename (`masterPageiOS` to `tabbedPage`) is being done elsewhere.